Many floating-point comparisons pass the tolerance as a bare literal, written sometimes as 1e-09 and sometimes as 1e-9. This happens in the offset logic for aligning MEP curves, in the level and vector comparers, and in the default arguments of the double extension methods. Nothing ties these values together, so one could drift from the rest. I want the tolerance defined once in the shared code and used everywhere, with no change in behaviour.

In the offset handling, the view model makes four tolerant comparisons across three checks, each with a literal 1e-09. The first decides whether a picked reference sets the top offset: it does when topDif is almost equal to bottomDif or less than it. The second swaps BottomOffset and TopOffset when bottom is greater than top. The third is the validation, which clears OffsetError only when bottom is less than top. The comment there says equal offsets, such as 3.0 and 3.0, raise an error. The comparers, the level helpers and the IsAlmostZero and AlmostEquals defaults in Common repeat the same number. I plan to name it as a constant next to AngleTolerance in Common's Constants. I pass that constant explicitly at each call site rather than dropping the argument and relying on the default parameter. The explicit argument keeps the intent visible, and the default itself should point at the same constant.

The value has to stay 1e-09. Otherwise the tie-break toward the top offset, the swap rule and the comments that quote 1e-09 would all stop being correct. Files that use Constants without a using for Common, such as one of the comparers, probably need that using added. Tests should check three things. Equal offsets still produce the error. A bottom offset above the top is swapped. Equal differences still snap the top offset.